Two gaps in the memory map stop the recompiled program from working. First, its patches put data above 4 MB (relocated strings sit at 0x80400000). The bus folds that area back onto the 2 MB of main RAM, so those writes overwrite live low memory. That area needs its own 4 MB of storage. Below it, main RAM should still mirror once, up to 4 MB. Second, some routines compute addresses as long, ulong or nuint, and the bus does not accept those. Such accesses should reach the bus and use only the low 32 bits of the address.

Right now `IsRam` accepts any physical address below 0x00800000. `Locate` turns it into an offset with `phys & (RamSize - 1)`. So the whole 8 MB window folds onto the one 2 MB `Ram` array, and the class summary says as much: mirrored four times over 8 MB. For the program's patch data that is wrong. A store at 0x80400000 lands at offset 0 of main RAM and overwrites whatever lives there. Any later read of the relocated strings returns that memory instead of the strings. The memory test currently asserts exactly this aliasing with its read of 0x80612340.

I am keeping `Ram` at 2 MB and adding a separate 4 MB `ExtraRam`. In `Locate`, I check ahead of the plain RAM case: when the physical address is at or above 0x00400000 and still passes `IsRam`, it indexes `ExtraRam` at `phys - 0x00400000`. The obvious alternative is to enlarge `Ram` to 8 MB. That would break the 2 MB mirror at 0x00200000, which the test still expects, and it would change the meaning of the `RamSize - 1` mask. A second array leaves the main RAM path untouched. It also means `IsRam` can stay as it is, because its bound of 0x00800000 is exactly where the extra 4 MB ends.

For the address widths, a long, ulong or nuint does not convert implicitly to uint. So routines that add an int offset to a uint register, or that cast to a native size, cannot call the bus at all today. The interface gets default members that truncate to uint and forward the call. Default interface members, though, can only be called through a reference of the interface type. Callers holding a `PSMemory` directly, like the tests, would still fail to compile. So I also need the same eighteen overloads on the class itself. Truncating to the low 32 bits is deliberate: a negative long such as a register minus an offset wraps the way a 32-bit add would.

On edge cases: a word access at the top of the extra region reads offsets that stay inside the 4 MB array. The KSEG0 and KSEG1 views of 0x00400000 should both reach `ExtraRam`, assuming `Physical` strips the segment bits the same way for each; that is worth confirming. I also need to check other places that index `Ram` directly with a mask, such as DMA or the loaders. Any of them that might touch addresses above 4 MB would still alias into main RAM. The class summary also needs rewording to describe the new layout.

The memory test should check that the 2 MB mirror at 0x80212340 still reads the value written low in RAM. It should also check that 0x80412340 reads zero, which shows the extra RAM is separate. A write-then-read inside the extra region, together with a call through a long address, would pin down the rest.